If nothing has captured the UI context yet, AsyncMarshalToUiIfRequired called from a background thread runs the action right there on the caller's thread and swallows any exception. It should never run UI work off the UI thread. It should fail visibly instead.

Today the method decides to run inline by testing whether SynchronizationContext.Current equals _uiSynchronizationContext. Before the UI context is captured, that field is null. A thread-pool thread usually has a null current context too, so null equals null. The action then runs on the background thread, and any fault is only logged and swallowed. I'll make the inline branch also require _uiSynchronizationContext to be non-null. An uncaptured state then falls through to the queuing path. That path reads MainTaskScheduler, which probably throws InvalidOperationException when nothing is captured, so the failure surfaces on the caller's thread. I prefer this to a separate explicit check because it reuses the existing path's behaviour. I'll also adjust the doc comment so it says this failure is rethrown before any capture.

The test needs a copy of the library where nothing has captured the scheduler. A collectible AssemblyLoadContext loading the assembly fresh, with the method invoked by reflection, gives that. I'll call it from Task.Run so there is no synchronization context. The test should assert InvalidOperationException and that the action never ran.